When downloading a record fails, because the network is down, the session has become invalid, or the service throws an error, the form still acts as if the download completed. The generic-exception path even goes on to load customer info from an incomplete dataset. The user can then press Save on data that was never loaded. Saving also misbehaves: background save work touches UI controls from the wrong thread, and save errors vanish without a message. Failed downloads should leave Save unavailable, and save failures should be reported to the user.

In bwDownload's DoWork, the early exits for no connection, a failed session check and the specific download exception each call bwDownload.CancelAsync() and return. CancelAsync only sets CancellationPending, though. Unless DoWork sets e.Cancel, RunWorkerCompleted sees Cancelled as false, so the completion handler can't tell a failed download from a good one. The generic catch is worse: it shows a message box and then falls through to LoadCustomerInfo(objDS) with whatever objDS happens to hold. I'll set e.Cancel = true on every failure path. The generic catch will also cancel and return like the others, so nothing is loaded from a bad dataset.

With the failure state now real, bwDownload_RunWorkerCompleted can act on it. After DownloadRecordsEnd() runs, I'll disable btnSave when e.Cancelled is true or e.Error is non-null. I'm doing this after DownloadRecordsEnd on purpose, because that method probably re-enables controls. I still need to check what it does to btnSave, so that the two don't fight.

In bwSaveRecord's DoWork, the code reads gcAmount.SummaryItem.SummaryValue and lkpArea.Text from the worker thread. Reading lkpArea.Text off the UI thread is a cross-thread control access, and at minimum that is risky. I'll wrap those two assignments in this.Invoke with a MethodInvoker so they run on the UI thread. The isSavingSuccess and drRowChanged assignments stay where they are. Any exception that escapes DoWork surfaces in e.Error, and the completed handler currently ignores it. After SaveRecordsEnd I'll show e.Error.Message in an error box.

For tests, I'd simulate no connectivity, an invalid session, each exception type in the download, and a thrown save. The checks should be that Save ends up disabled, that LoadCustomerInfo never runs on failure, and that a save error produces the message box.